A PostgreSQL data comparison can be scripted into a synchronization, but it cannot yet be exported as a report file. Users need the comparison saved as CSV, HTML or Excel. Each report should show the two sides with their connection details, one summary line per compared table with its equal, different, source-only and target-only counts, and the rows that differ with their values. Null values must stay readable and numbers must not depend on the machine's culture. The existing data comparison test should prove that all three formats come out right against a real server.

The test's Connection wrapper opens a PgSqlConnection for a given database, but its ServerInformation returns null. Up to now that has been enough. The data comparison test only checks the record counts on the items table, the list of differing rows, and the synchronization script produced from the comparison. Nothing in it has asked the connection what server it is talking to.

The PostgreSQL report renderers probably need that answer, either directly or through the DML generator they are handed. A null there would likely fail, or quietly hide the server details the report is supposed to print. So the wrapper needs a real IServerInformation. I'll build it once in the constructor from a short-lived Npgsql connection opened with Server.Open(database) and wrapped in a using. A small ServerInfo class reads SHOW server_version_num and turns it into the program's version number: major times 1,000,000 plus minor times 10,000, so 15.5 becomes 15050000. It reports the PostgreSQL provider id and answers IsAmazonRedshift as false. I considered leaving the value null and making the renderers tolerate it, but that would test a path real users never hit. A fake built from a live server keeps the test honest.

For the check itself, I'll run the three renderers on the comparison the test already has. Each gets null options, a null serializer and a PgSqlDmlGenerator, and writes to a file through Render(string fileName) rather than a TextWriter, so the file-writing overload gets exercised as well. The files go into a temporary folder with a GUID in its name, and a finally block deletes it so a failed assertion leaves nothing behind.

The assertions should pin down what users actually read. In the CSV, the source side should carry a "Port" line with the test server's port, which comes from Server.ConnectionString() without a database. The summary line for public.items should read Different,1,1,1,1. One differing row should come out as "Different,2,new name,2.00", and the target-only row as "Only in target,4,removed,9.00". Together these cover the state wording and the fixed decimal formatting. In the HTML, the source-only row should have a NULL cell, which checks how nulls are written, and the source database name should appear in a cell. The Excel file is SpreadsheetML, so I'll load it as XML with the ss namespace. Then I'll assert that there are two worksheets and that the second worksheet's table has five rows. That way a change in layout breaks the test instead of slipping through.

Other code moves with this. There is a shared base for data comparison reports that writes the sides, the summary rows and the row details. The base comparison report renderer handles writing files, state text and value text, with nulls shown as "NULL", byte arrays as hex, and everything else in the invariant culture. A provider-service lookup and a data serializer interface are also needed. The PostgreSQL-specific renderers probably add the connection details such as the port, and I still need to check how they get that information from the provider.